The player's fixed horizontal position is exposed as `Player.PlayerPoxX`. "Pox" is a misspelling of "Pos", so readers stumble on it and it is hard to search for. Rename it to the correctly spelled `PlayerPosX` everywhere it is used, with no change in behaviour.

`Player.PlayerPoxX` is a public static float set to -4. It is the x coordinate where the player sits. Player uses it for the slope interpolation against the current block and for the star pickup check. GameView uses it when tweening the player in with DOMoveX and when deciding which block lies under the player (left < x && right > x). The run test also reads it, to assert where the player lands after waiting 1.5. The only problem is the typo in the name. I considered keeping the old name as an alias, but that would leave two names for one value. Instead I rename the field outright and update every reference.

Because the field is public static, any reference I miss becomes a compile error, so the compiler finds them for me. I'd still search the project, including scenes and other scripts, for any other use of `PlayerPoxX`. The value and every comparison stay exactly as they are. The existing test only needs to use the new name, and it should still pin the player at (PlayerPosX, -.85) after the entry tween.